The end-to-end tests stop short on the two ways a stranger reaches files without an account. The request-link test only checks that the upload page opens with the right title and is not expired; nothing shows that a file a stranger picks actually gets stored in the link's folder. Password-protected public share links have no test at all. I want tests that take a logged-out visitor through each flow to the end: downloading the shared file, and uploading a file that lands in the database. These are the paths outsiders use, so a silent break there is the costliest.

Today the fixture has one stranger-facing test, AUserAsksForFilesAndAStrangerOpensTheUploadPageWithoutLoggingIn. It logs in, creates a request link, then opens requestlink.aspx from a fresh cookie container. It checks that the link's title "Contracts" appears and that lblExpire1 is hidden. It then tries an unknown token and checks that the expiry notice is not hidden. The page rendering is covered, but no upload ever happens, so the test's name describes everything it proves. I want it to carry the stranger through to a stored file and rename it to match.

For the upload, I copy what the page's controls do. The upload control posts the file along with the page, which runs Upload_FileUploadComplete. So I send a multipart post with the page's __VIEWSTATE and a small "minutes.txt" under the field name "Upload". The response carries the stored file's name in a JSON "callbackData" value, which I pull out with a regex and unescape. Then I post "AttachFiles##" plus that name as the event argument so the page lists the file. Last, I fire the cbMain callback with "STARTUPLOAD##" and expect window['cbMain_result'] to be "SUCCESS". A success string alone could hide a file that never got stored, so the real check is a query on CONTAINER for FILENAME 'minutes.txt' in folder FD00000001, with DOCUMENT decoded back to "minutes". I probably need the Sql helper to return a scalar that I can cast to byte[]. That still needs a look. The unknown-token checks stay as they are, after the upload.

The public-link test is new. I insert a small file row, FL00000905, straight into CONTAINER with the bytes for "deed". I log in and share it with the password option on, "Secret#2" in both password fields, and get a token back. I am assuming a Share helper in this fixture already does that and returns the token. That is probably true, but I should confirm. A fresh client with no cookies plays the stranger.

First I show that Password.aspx opens without a login. The prompt keeps the link's password in hndPwd so it can compare what the visitor types. I read that field to make sure the prompt really belongs to this link. Then on ShareLink.aspx I post "ShowGrid" and expect a cell reading deed.txt. I select row 0 of GrdMain with "SELECT|0" and post "DownloadSingleFile". That response holds a DownloadZip('...') call whose argument I extract. Fetching DownloadFile.aspx with FLID=-1 and that path URL-encoded as EVENT should return exactly "deed".

Going through postbacks, rather than calling the download handler with a path I build myself, keeps the test honest about how the grid and the download handshake work. If the postback protocol changes, the test should fail. The HTML is decoded before the cell match, because the grid may encode the text.

Edge cases: each postback has to carry the viewstate from the response before it. That is why every Post gets the previous page's HTML. The stranger must never share cookies with the logged-in client. The file IDs and names in the fixture must not collide with other tests. The tests pin a few results: the stored bytes come back intact on both sides, the grid lists the shared file, the callback reports success, and a link the system does not know still shows the expiry notice.